Several scene builders each repeat the same setup: a boxer's head picture made from a texture plus a snapshot component, the row of four equipped-item icons, a level bar, and wiring a button's click to send a message to its screen. In the fight HUD these are written out inline. The copies have started to drift. The setup should live in one place so that every screen builds these pieces the same way.

Today the fight HUD's energy bar builds its "face" child by hand. It adds a UITexture, then finds the child again by name to add a BoxerSnapTexture. The "items" + i group also gets an inline loop over four "item" + k children, each with a ChallengeEquipIcon, an icon UISprite and a consum_bar_small ConsumableBar. The career scene has its own private Head and ItemBar that do the same thing, and other scenes repeat the head setup and the click wiring. I'm moving Head, EquipIcons, OnClick and a Level that takes a path into the shared BootScene helpers, and having every scene call those instead. I'm not making the career scene's copies public, because a common base is where the other shared builders already live.

The item helper gets the container itself and its children are "item0" to "item3". Career rows now pass "player_items/items" and take the parent, and the fight HUD passes "items" + i and keeps the returned group in hud.items[i], as it does now. The career calls of Level(row, "level") become Level(row), and the shared Level puts the value label under the level object, not under parent + "/value". Those resolve to the same child, but it's worth checking. A test should confirm that each energy bar's face ends up with both components and that each items group has four fully wired icons.